In the second stage, the enemy's ordinary bullets pass straight through the player's ship without destroying it. Only the ray shots register a hit. Every enemy projectile should be able to kill the player, or the stage is far easier than intended.

HitTekiDan12 is the collision check for the second group of enemy shots. It tests tekiray1_1 twice and tekiray1_2 twice against the ship's box, and each check sets myjiki1.BonBon = 1 on contact. The box is Px with offsets 0 and 50, and Py with offsets 0 and 50. The duplicated lines look like copy-paste slips. The second check in each pair was meant to cover the matching bullet object, tekidan1_1 and tekidan1_2. Because of this, those bullets are never tested at all, and they are harmless.

The fix is to point the duplicate lines at tekidan1_1 and tekidan1_2 and keep the same arguments. The ray checks stay as they are. I am not adding a loop or a helper here, because the rest of the hit code probably follows this one-line-per-object style. A test should fire or place tekidan1_1 over the ship, call HitTekiDan12, and check that BonBon becomes 1. I still need to confirm that the tekidan objects share the same Hit signature.